The run tests count active cars by repeating the same inline query over Engine.Objects, while the harness only offers a way to get the first active car. The tests should read the set of active cars through the shared harness so the "active car" rule is defined in one place.

RunTests checks car counts twice, expecting 3 and then 11, with the same expression: count Engine.Objects whose name starts with "car" and that are activeInHierarchy. The Harness already has ActiveCar, which applies that same predicate but returns only the first match. So the rule for what counts as an active car lives in three places, and a change to car naming or activity would have to be made in each of them.

I'll add a harness method that returns all active cars as an array, and rebuild ActiveCar as the first element of that array. The tests then use the array's Length. That is cleaner than adding a separate count helper, because any future test can inspect the cars themselves. ActiveCar still throws when no car is active, just as it does now. The assertions stay the same (3 and 11), so this is a pure refactor and the tests should pass unchanged.